When a word's description runs taller than 300 units, the expand button appears, but the description area still shows the content at full height, so nothing is actually collapsed. Long descriptions should start capped at a shorter height so the expand button means something. Short descriptions should show at their natural height.

Right now, after DescriptPanel.UpdateLayout(), the code checks ActualHeight against 300. Above that, it shows ExpandButton and hides CollapseButton. Otherwise it hides both. It never constrains the row, so a long description always renders at full length and the expand button does nothing visible. The fix is to set DescriptRow.MaxHeight to 200 in the over-300 branch. In the other branch I clear the property with ClearValue instead of assigning some large number, so the row goes back to its default and is not left capped by the previous long word. The threshold and the cap differ on purpose: content only slightly over 200 stays uncapped, so there's no pointless expand for a few lines.

One edge case needs a look. If the measured panel lives inside DescriptRow, capping the row could feed back into ActualHeight on later checks. That could probably happen if the check runs again without the cap being cleared first. The expand and collapse handlers probably also need updating to clear and restore the same MaxHeight. Tests should pin down three things: a long word caps the row at 200, a following short word clears the cap, and the button visibility matches.